The progress and blink timers in the main view model are stopped with bare -1 arguments, and a comment explains that "(-1, -1) disables the timer". Readers have to know that convention. The stop calls should say plainly that they disable the timer, with no change in behaviour.

When IsWriting turns false, the handler calls _progressTimer.Change(-1, -1). When prompting ends in the NeedAction branch, it calls _blinkTimer.Change(-1, -1) and then sets BlinkOpacity to 1.0. The literal -1 only means "disabled" because of how System.Threading.Timer reads it, so the comment above the progress start call has to spell that out. I want the intent in the code itself, so I'll pass Timeout.Infinite, whose value is -1. Behaviour stays the same. I'll reword that comment to name Timeout.Infinite instead of (-1, -1).

Timeout lives in System.Threading, which the file probably already imports for Timer, but I need to check the usings. Writing TimeSpan-based infinite values would be more verbose and would not match the int-based Change(0, 200) start calls, so I'm keeping int. A test is hard to write here because nothing observable changes. At most, I'd confirm that the timers still start and stop when IsWriting and NeedAction toggle, and that BlinkOpacity ends at 1.0.